When the layer already has land cover code fields for more than one year, such as co_lc_2000 and co_lc_2010, FRAWstandardizeStructureLC does not reliably give every existing code field the same definition as the fields it creates. Each existing code field should end up as a text field of size 100, like the new ones, and keep its values.

The routine in MainProcedures finds an attribute's index for the THEME_ATTRIBUTE request by looking it up in ListAttrStr. The match ignores case because the list is lowercased and split on commas. ListAttrStr is probably the field list taken before the standardization starts. But the earlier steps add the missing year fields and move fields around, so by the time a later code field such as co_lc_2010 is checked, its position in that old list no longer matches its position in the layer. The request then reads some other field's definition. So the decision about whether the field is text 100 is based on the wrong column. With only one existing code field this can go unnoticed, which is probably why the current test passes.

I still use ListAttrStr to decide whether the attribute exists at all. For the index, I ask the layer for its current names with THEME_ATTRIBUTE_NAMES and find the attribute in that list, lowercased and split the same way. Keeping ListAttrStr in step with every add and move would need a change in each caller, so this is the simpler fix. I also update the comment so it says the position comes from the layer's current list. The test gets a second existing code field, co_lc_2010, with values in both rows. It checks that the final attribute order shows CO_LC_2010 uppercased in its slot. It also checks that the fields at positions 6 and 14 both report "0,100,0", and that the co_lc_2000 codes survive.